The Print button in the employee schedule-for-a-period window opens a print preview instead of printing. Users want it to behave like the calendar printouts: ask which printer to use and send the schedule to it. That way the schedule actually reaches paper, including under Mono.

Today btnPrint_Click assigns printDocument1 to printPreviewDialog1 and shows the preview. Pages are only produced when the preview first draws them, so nothing goes to a printer unless the user prints from the preview. The test has to work around this. It polls Application.DoEvents in a loop, up to 100 times with a 20 ms sleep, until the PrintPage handler has fired or the tries run out, and then closes the dialog. I want the button to open a PrintDialog on printDocument1. If the answer is OK, the handler sets a StandardPrintController and calls Print, which is how the calendars print and what works under Mono. If the dialog is cancelled, nothing is printed.

The test becomes simpler. Its name drops "InAPreview", and its WhenShown handler just sets DialogResult to OK on whatever form appears. That covers the print dialog, and also a message box if one is shown, which is closed the same way. Printing now happens synchronously, so no polling is needed. The test still checks that more than one page is printed and that printIndex reaches 60 after btnPrint_Click.